The built test game leaves every per-song rubric version id on the SABLE helper empty. Playing a campaign song therefore cannot open an assignment attempt under that song's own rubric. Each song should get its own attempt, under the right rubric for the site in use, so puzzle answers land against the right song.

Today the game-start setup just adds SableHelper without filling in anything. The song1–song4 production and staging rubric version ids stay unset. The test for the next song's attempt probably needs them to tell which rubric each attempt was made under. It checks that the first and second campaign songs each get a distinct attempt on the portal, tagged with song1ProductionRubricVersionID and song2ProductionRubricVersionID, because CastleSetup's site is PRODUCTION. Empty ids would not tell the songs apart. So I set all eight ids to distinct placeholder values: 101–104 for production and 201–204 for staging. That way a mix-up between songs or between sites shows up as a mismatch.

The test should pin down three things. Each song gets its own attempt id. The attempt's rubric matches that song on the current site. Retries of two puzzles from song 2 both report into that song's attempt. Whether the portal double accepts these values still needs a look.